The screen test driver lets a test queue a fixed answer or a search-list pick for the next dialog. It gives no way to read the dialog before closing it. The SKYM170 print test needs the text of the preview page, so it reaches into the driver's private answer queue through reflection. Tests should be able to queue their own dialog handling through the driver's public surface.

Right now ScreenDriver keeps a private PobjAnswers, a Queue(Of Action(Of Form)). Only Answer and Pick put anything on it. Answer sets DialogResult, and Pick selects a row in the dialog's DataGridView and then sets OK. The print test has to read the preview's TextBox before the driver closes the window, and neither method covers that. So the test looks up PobjAnswers with GetField and NonPublic binding flags, casts it, and enqueues a lambda itself. That breaks quietly if the field is renamed or its type changes.

I'll add a public Handle(action As Action(Of Form)) that enqueues the action as given. Answer and Pick then become thin wrappers over Handle, so every queued action goes in one way. I'm exposing the general hook, not adding a narrow "read text then OK" helper, because the preview's layout (a TextBox inside Controls(0)) is specific to that test and belongs there. The handler is responsible for setting DialogResult. Whether a handler that forgets to leaves the dialog open depends on how the driver dequeues, which I should check. The print test switches to scr.Handle with the same lambda. It should still capture the page text and see the dialog recorded in scr.Dialogs.